The clock on the display screen is updated from a background timer thread. It should update reliably and without threading errors, because bound UI properties must only change on the UI thread. The displayed time ("HH:mm") should refresh at startup and then every minute as intended.

DisplayViewModel creates a System.Threading.Timer with a due time of zero and a one-minute period, pointing at UpdateClock. That callback runs on a thread-pool thread and sets CurrentTime directly. CurrentTime is an observable property, so the change notification fires off the UI thread. Avalonia bindings expect to be touched from the UI thread, so this can throw or behave unpredictably. The comment above the timer even warns that the callback is not on the UI thread, but nothing acts on it.

I'll keep the existing timer and have UpdateClock marshal the assignment with Dispatcher.UIThread.Post, which needs the Avalonia.Threading using. I'm not switching to a DispatcherTimer, because that would mean reworking how _timer is created and disposed. Post is fire-and-forget, so the thread-pool callback never blocks waiting on the UI. I'm formatting DateTime.Now inside the posted lambda, so the time is read when the update runs on the UI thread.

The first tick fires immediately in the constructor, possibly before the UI loop is running. The posted work should simply run once the dispatcher starts, but that is worth a look. I'll also update the comment. A test should check that CurrentTime only changes on the UI thread and that it ends up formatted as HH:mm.